In SpriteAlphaController, the per-frame alpha increment is stored in a local named `num`, which says nothing about what it holds. Readers of the fade logic have to work out its meaning. It should get a descriptive name, with the fade behaviour left exactly as it is.

The fade loop divides Time.deltaTime by totalDuration and keeps the result in a local called `num`. It then adds that value to sprite.alpha when increasing, or subtracts it otherwise. The comment above it already explains that this is the frame's share of totalDuration, so a fade from 0 to 1 takes totalDuration seconds. The name should say the same thing. I'll call it `step`, since it is the amount alpha moves this frame. The same kind of opaque locals are being renamed elsewhere in this pass, such as `num` to `scroll` in MovingBg, and `num` to `lane` and `num2` to `laneGap` in OlyRunMove, so this fits the set.

This is a pure rename. The division, the handling of a non-positive totalDuration above it, the clamping at 1 and 0, and the callback order are all untouched. The only thing to confirm is that both uses of the variable get updated, in the increasing and decreasing branches. A behaviour test would only need to show that fade timing and end values are unchanged.